RX TC data-gathering alignment (operation 203) needs to handle a B2RXAlignFreqIndex.xml that has no element for the DUT's board release. It should stop with an Error outcome, and it should leave that index file closed. A file left open blocks later reruns or edits on the bench.

Operation 203 reads B2RXAlignFreqIndex.xml and looks for the element that matches the DUT's board release, which comes from the board revision (Dut.BoardRevisions[137] in the bench). When the file holds only B2OrigRelease_FreqIndex and the revision points to another release, the lookup finds nothing. Probably the reader or stream is opened without a using block and the error path leaves it open, so the file stays locked. The same concern appears in the shared XML readers, ReadGenericXMLDatapoints and ReadXmlList, which must close a file that holds no list. I'd rather put deterministic disposal around each reader than add cleanup in every caller's catch block. Callers then can't forget it.

The test writes an index file that holds only the original-release element and sets the revision to 3. It then asserts two things. The outcome must be PrimaryOutcome.Error, which marks a setup problem and not a failed measurement. Bench.AssertClosed must be able to open the file with FileShare.None afterwards. Where the outcome is set, and any other reader on this path, still needs a look.